Some UI tests around automatic GPS detection are flaky or slow. The device-arrival test waits on the default retry interval of the automatic search. The options test can start with an automatic search still on from an earlier test, and that search disturbs the port setting under test. Both tests should run quickly and give the same result every run.

In the test that shows the Mainframe and sends it a 0x0219 message through WndProc, I switch Global.FindGPSAutomatically on, but the search then tries again only at whatever Settings.Default.FindGPSAutomaticallyTryIntervall already holds. The test probably ends up waiting on that interval. Setting the interval to 100 before turning the search on should give quick retries. I would rather change the setting than add a test-only hook to the search code.

In the Options test, I set Settings.Default.FindGPSAutomatically to false, but the runtime flag Global.FindGPSAutomatically keeps whatever value it had. The shared Run helper now stops the earlier GPS thread and then copies the stored setting into Global. In this test, though, the stored value changes after that copy, so I also clear the global flag here. That keeps an automatic search from competing with the GPSPortName link. Success means the options dialog sees only the configured port, and the arrival test finishes well inside the Run helper's 15-second join timeout.